When adding certificates fails because the settings file cannot be written, the in-memory store ends up wrong. If a thumbprint was already present, the earlier entry is overwritten and then removed during rollback, so it is lost, even though it was never meant to be removed. The single-certificate add methods also report success (true, no message) after a failed save. I want a failed save to leave the store exactly as it was before the call, including any entry that was replaced. The single-certificate adds should return false with an error message, so callers can react.

Right now the bulk add loop walks parsedCertificates. For each thumbprint already in certificates, it records the thumbprint in dThumbprints and skips the new certificate only if the existing one has a private key and the new one doesn't. Otherwise it overwrites the dictionary entry and puts the thumbprint into addThumbprints. On a failed save, the rollback removes every thumbprint in addThumbprints. That set mixes genuinely new thumbprints with replaced ones, so a replaced entry simply disappears. The existing comment even admits this. The two single-certificate AddCertificate overloads have the same flaw in a simpler form. They overwrite, remove on failure, then fall through to errorMsg = null and return true, so the caller never learns the save failed.

For the bulk path, I'll keep a separate dictionary of the entries that get replaced, keyed by thumbprint, and restore them after the removal loop. The catch is that parsedCertificates can contain the same thumbprint twice. The second time through, the entry in certificates is the one this call just inserted, not the original. So I only record a replaced entry when the thumbprint isn't already in addThumbprints. That guarantees the stored value is the pre-call original. Removing first and restoring afterwards is fine, because restoring overwrites the key regardless. I considered taking a full snapshot of the dictionary instead, but that copies the whole store for every add. Tracking only the touched keys is cheaper and fits the existing addThumbprints pattern. I'll also rewrite the comment to describe the new behaviour.

For the single adds, I'll call TryGetValue before overwriting to capture any previous Certificate. On failure I remove the new entry, put back previousCert if there was one, and return false. The message comes from Properties.Resources.ErrorAddingCertificate formatted with the thumbprint. That resource probably already exists and takes a placeholder, but I need to confirm it has one. In the second overload I use the precomputed thumbprint variable so the costly computation isn't repeated. The XML doc summary should say the method now restores the previous entry and returns false with a message.

Changing the return value from true to false on failure is a behaviour change for callers. Anyone ignoring the result is unaffected, but code that treated true as "saved" was previously misled. I should check the call sites to see whether they show errorMsg. The bulk path's aCres result and its warning log stay as they are. I am not changing what aCres reports in the bulk case.

Tests should force SaveXml to fail, for example with a read-only settings file. With the store pre-seeded with one thumbprint, a bulk add containing that thumbprint plus a new one should leave only the original entry, as the same object. A bulk add with the same thumbprint listed twice should restore the true original. The single-certificate overloads should return false with a non-null errorMsg and leave any earlier entry intact. When there was no previous entry, they should leave no entry behind.